When a rip or transcode is stopped, or when it fails, its half-written output file stays on disk. Users are left with a truncated movie file that looks real and have to find it and delete it themselves. An aborted or failed task should leave no unfinished file behind. A task that completes should keep its output as it does now.

Today StartTask watches the task's TaskState. Once the state is no longer active, it posts work to the UI thread: a DVD rip that succeeded and targets the disc goes on to the burn, and any other job is simply finished. Nothing removes output, so a stopped rip leaves a partial MOVIE.mkv. The job already carries CleanUpTargetPath, which names the file the task is writing. I can delete that file when the task ends Aborted or Failed and the path is non-empty.

I'll do the delete in the state-changed handler on the worker thread, before the dispatcher hop, because it touches nothing the views show. Completed tasks must keep their file, so the condition checks only Aborted and Failed. File.Delete does not throw for a missing file, but it can throw if the encoder still holds the handle, and that probably needs a look. The stop test should now wait until MOVIE.mkv is gone, not check a short duration. It needs a spin-wait because the deletion races with the test's check.